Sink power profiles built from the DUT's sink PDOs have their two decoded PDO values in each other's slots, so the profile list reports the wrong figures for every sink capability. Each profile should carry each decoded value in its intended field.

When a sink PDO is decoded here, two fields come back as temp and temp2. The code then builds a PowerProfile from them, with true, the supply type and sinkPdo.Key, and adds it to dutPowProf. If supply is non-null, it is cast to PowerSupplyType. Otherwise 0 is passed. Both branches pass temp.DecodedVal first and temp2.DecodedVal second. That is probably the reverse of the order the PowerProfile constructor expects, because the values land in the wrong properties. The fix is to pass temp2.DecodedVal first and temp.DecodedVal second in both branches, so they stay consistent.

I prefer swapping the arguments at this call site over renaming or reassigning temp and temp2. Those names may be used elsewhere in the method. Changing the constructor's parameter order would affect every other caller. Other places that build a PowerProfile, such as the source PDO handling, still need a check for the same ordering. A test should decode a sink PDO with two clearly different values, once with a supply type and once without. It should then confirm that each value lands in the expected PowerProfile property.